Definition members read across the view, behaviour and controller code under unclear short names such as `y`, `ao`, `aq`, `ap`, `Bg` and `BI`. Call sites should read them under descriptive names (`Family`, `Asset`, `LocalizationTag`, `Limit`, `MinimumAmount`, `MaximumAmount`) so the lookups are readable. Behaviour must stay the same.

In this mediator, the setup picks `InherenceShopDefinition` as the first entry in `Definitions.Inherences.Entries` whose `y` equals `Family.InherenceShop`. It does this before `Playfield` is set and before the tutorial steps are built. `y` is an unclear name for the definition's family. Other call sites also use `y` for the family, which is why I'm switching them to `Family` together. The same effort covers `ao` → `Asset`, `aq` → `LocalizationTag`, `ap` → `Limit`, `Bg`/`BI` → `MinimumAmount`/`MaximumAmount`, and the placeholder `A` → `Set`. The member on the definition type has to be renamed as well, or this won't compile. Renaming everything at once, rather than adding aliases, avoids leaving two names for the same value.

Here the predicate keeps its meaning. It is still a `FirstOrDefault`, so a missing shop definition still yields null. The order of setup stays unchanged. A test should check that the tutorial mediator still picks the same inherence shop definition. It should also check that the other lookups by family still return the same entries, such as the market-place offers and the non-custom demands.